In Module1, the helpers that read and write CBasePane, CPane and CDockablePane state have short names such as dim, din, dir, dji and djq. These names say nothing about what the helpers do. Anyone reading a call site has to open the body and work out the byte offsets. One comment even explains djg by pointing at djj, which is just as unclear. Give every helper whose purpose is evident a descriptive name that matches the pane operation it performs, so that call sites and comments read clearly. Behaviour must not change at all.

These helpers are thin accessors over raw offsets into the pane objects. dim returns the int at offset 144, and dis overwrites it, so offset 144 holds the pane style. din returns the int at offset 148, and dit overwrites it, so that is the control-bar style. dio and dip test bits of offset 148. dir clears a group of bits at offset 144 with the mask -61441 and ORs in dwAlignment. dix zeroes both fields of a CSize and returns it. dji and djj set and get the int at offset 360 on a CPane. djl and djm take a menu and a menu result and always return 1. djq reports both tab-area rectangles of a CDockablePane as empty. Every one of them does a recognisable pane operation, but the name hides it.

The parameter names already point to the right names: dwAlignment, dwNewStyle, bExclusive, nMenuResult, rectTabAreaTop, nLength and bVert. The existing comments confirm the bit tests on offset 148. I will use a Class_Operation form, such as CBasePane_GetPaneStyle, CBasePane_SetControlBarStyle, CBasePane_CanAutoHide, CBasePane_CanFloat, CBasePane_SetPaneAlignment, CBasePane_StretchPane, CPane_SetExclusiveRowMode, CPane_GetExclusiveRowMode, CPane_OnBeforeShowPaneMenu, CPane_OnAfterShowPaneMenu and CDockablePane_GetTabArea. The class prefix keeps the flat namespace of Module1 unambiguous. Without it, several classes could want a GetStyle-like name. I considered adding wrapper methods on the pane types themselves. That would spread the change to other types, and I only want a rename.

I deliberately leave some helpers alone. djg, the helper just after dip that returns 1, the empty one, and the one that returns p stay as they are. Their bodies don't pin down which pane operation they stand for well enough to name them without guessing. A wrong descriptive name is worse than an opaque one. djg's comment, however, refers to djj by name. Once djj is renamed, that comment has to say CPane_GetExclusiveRowMode, or it will point at nothing. I will wrap it over two lines to keep the width reasonable.

The renamed helpers must behave exactly as before. CBasePane_CanAutoHide still returns the masked value, 8 when set, and CBasePane_CanFloat returns 4. I will keep the comments that say so. Any caller that compares against 1 rather than testing for nonzero would already behave that way today, and a rename should not quietly alter it. The alignment setter keeps the same mask, so unrelated style bits at offset 144 survive. The stretch helper still zeroes the CSize and returns the same pointer.

Before the rename is safe, I need to find every call site of these identifiers across the project. That includes any delegates, function-pointer tables or vtable-like arrays that reference them by name. This file is the only one I expect to touch, so probably all uses live here or there are none. Still, I need to search to be sure before relying on that. The compiler will flag any missed direct reference. It will not catch a name embedded in a string or in reflection, so I will search text as well.

A test should pin the unchanged behaviour to the offsets. Writing a style through CBasePane_SetPaneStyle should read back through CBasePane_GetPaneStyle, and likewise for the control-bar style at 148. CBasePane_SetPaneAlignment should change only the masked bits. CanAutoHide and CanFloat should return 8 and 4 for their respective bits and 0 otherwise. The exclusive-row setter and getter should round-trip, and djg should stay their inverse. GetTabArea should leave both rectangles empty.